When a school user account is created for a staff member, nothing stops that staff member from already being linked to another user account. One staff record can then have two logins. Creation should be refused with a clear message when the staff member already has an account.

In this creation path of SchoolUserService, the code rejects a duplicate email within the same school, comparing emails case-insensitively with ToLower. It then validates permissions via ValidatePermissions. Nothing checks whether the staffId is already used by some SchoolUser. A second account can therefore point at the same staff record, which probably confuses anything that resolves a user from a staff member. I'll add an AnyAsync over SchoolUsers on StaffId == staffId after the email check. On a match it returns a Result failure saying the staff member is already linked to a different account.

I deliberately don't filter the lookup by SchoolId. A staff id should identify one person, so any existing link counts. The check runs before permission validation, so callers get the linkage error first. A database unique index would close the race between two concurrent requests. That is a separate schema change and still needs a look.

Tests should pin down three things:
- Creating a user for an already-linked staffId fails with the new message.
- A staffId linked at another school also fails.
- An unlinked staffId still goes through.